API routes in the client are spelled out in several inconsistent ways across the ApiService partial files and related services. Some are method calls, some are properties, and some use differing names. We want one consistent source of route names, so a path change lands in one place and call sites read alike.

In this part of ApiService, the tenant profile fetch and the service catalogue fetch get their paths from StringResources.TenantProfileUrl() and StringResources.ServicesUrl(). Other partials reach the same kind of route through ApiRoutes methods like Blacklist() or MyInvoices(), through ApiRoutes.InvoicesBase, or through a _Urls holder. I am making ApiRoutes a static class of constants. It holds plain routes like Profile and ServiceCatalog, plus BlacklistCheck(plate) for the one parameterised path. StringResources keeps the query-prefixed routes and date formats, along with the sessions-by-plate, settings, tickets and audit routes. Both calls here then read ApiRoutes.Profile and ApiRoutes.ServiceCatalog, and their surrounding behaviour stays as it is. I am not making the catalogue deserialisation consistent with the other partial in the same pass.

Constants fit better than methods because these routes have no inputs. Every old accessor has to go, or the build probably breaks in whichever partial still uses it. A test should check that each constant keeps the exact path the server expects. For example, Profile must be "tenant/profile" and ServiceCatalog must be "services".